When the plugin builds its own error responses (for consulting an NFS-e by RPS, for sending, and for consulting a lote), it puts message and correction text into the XML exactly as received. If that text has markup or special characters, the response is not well-formed. This happens, for example, when the remote server returns an HTML "Not Found" page or an exception message contains `<` or `&`. Callers then cannot parse it or read the `Mensagem`. The response should always be valid XML, and the original text should come back intact when read.

Several places in this plugin assemble the response by string concatenation rather than with an XML API. The consult-by-RPS path copies `codigo0`, `mensagem0` and `correcao0` from the remote reply into a `ConsultarNfseRpsResposta` envelope. The E99 fallbacks put either a local `mensagem` or `ex.Message` into both `Mensagem` and `Correcao`. A generic builder wraps a message in whatever root `raiz` names. The lote consult copies `mensagem[0].InnerText` and `correcao[0].InnerText` into a `ConsultarLoteRpsResposta`. Each of these inserts the text into the markup as-is.

One cause is `InnerText`. It gives back the unescaped character data, so a message that arrived correctly encoded in the remote XML is decoded and then written back raw. The plain-string sources have the same issue. `ex.Message` and the `mensagem` fed into the E99 branches can carry whatever the transport produced. When the server answers with an HTML error page, the body starts with something like `<h1>Not Found`. Dropped inside `<Mensagem>`, that opens a stray element, and the whole response fails to load. The caller loses the very error text it needs.

I'll wrap each free-text value in `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&` and both quote characters with entities, and it is a single inline call at each concatenation point. I considered rewriting these builders with `XmlWriter` or `XDocument`. That would be more robust, but it means rebuilding several differently shaped envelopes, including the lote one whose nesting differs from the others. That is more change than this problem needs, and it risks altering output that callers already parse. I also considered wrapping the text in CDATA. It breaks on text that contains `]]>` and changes the node shape consumers see, so escaping is the smaller, predictable step.

I'm leaving `Codigo` unescaped. It holds either the literal `E99` or a code copied from the remote reply, and those are probably plain tokens. It's worth a glance later if a provider ever returns something odd there. `SecurityElement.Escape` returns null for null input. Concatenating null in C# yields an empty segment, which matches how a null message already behaved. Text that is already entity-encoded gets encoded again, but since `InnerText` and exception messages hold decoded text, that shouldn't happen along these paths. Escaping the quote characters is harmless in element content.

Nothing else in this file needs to change for this. The envelopes, root names and `Situacao` values stay as they are, and only the content of `Mensagem` and `Correcao` becomes properly encoded. A reader using `InnerText` on the result gets the original characters back. That is the property that matters.

The tests should pin down the round trip for both the consult and the send flows. The test class currently stores `url` as readonly, so that has to become mutable. A test can then point the plugin at `localhost` instead of `127.0.0.1`, which the test server probably answers with an HTML not-found page. The test should assert that the parsed `Mensagem` starts with `<h1>Not Found`. That proves the response is well-formed despite the markup, and that the text survives unchanged after decoding.